Several CNC program outputs are wrong. A hole drilled along Y writes a variable value for #6, when this case should always write 1. A contour that needs two depth steps comes out at the first-step depth both times: the final-depth pass is lost, and its order in the program is wrong. Diagonal saw cuts always write WS=6 and a depth of 10, whatever was asked for. That clashes with the numbering of the other operations and cuts to the wrong depth. The generated programs need to match the requested geometry and keep WS numbering in sequence.

Three separate output faults sit in this generator. The Y-direction hole (dy nonzero, dx zero) emits "#6=" followed by hole_force. This case should always carry #6=1, so I write the constant there. In AddSawXY the W#1052 block hardcodes "WS=6" and "#8512=10". Operations such as the Y hole draw their WS from cnt and advance it, so a diagonal cut can collide with or break the sequence. The fixed 10 also ignores the dep argument. I take WS from cnt++ and write (-dep) with DIGITS_1, which follows the negated-depth convention that #8512 already uses for holes. The same hardcoded block exists in another generator file, and it needs the identical change, or the two outputs will drift apart.

The two-step contour split is the subtle part. Today, when NoSteps is 2, the code copies the contour and lowers the original to FirstDep before it sets the copy's z from pKontura[0].z1. By then z1 has already become FirstDep, so both passes end up at the first-step depth. I have to read z1 into the copy before lowering the original. The copy is also inserted at index i, which pushes the current contour to i+1, so the outer loop probably meets it again later. And because the check does not look at j, every item of the contour can spawn another copy. I restrict the split to j == 0 and insert the copy at i + 1. The lowered original is then written now at FirstDep, and the copy keeps its original depth and runs next. Since the copy's NoSteps is 0, it will not split again when the loop reaches it.

Tests should assert the exact strings. The Y hole should carry "#6=1". A diagonal saw cut should get consecutive WS numbers with the neighbouring operations and an #8512 equal to the negated requested depth. A contour with NoSteps 2 should produce exactly two passes, FirstDep first and then the original depth, with one start point each.